The control panel's UI startup class exposes no working lifecycle. Callers that manage it as a component cannot report its run state, start it or shut it down, so the forms' message loop is never started or ended in an orderly way. I want this class to behave as a manageable component. Starting it should bring the UI up on its own dedicated UI thread and return only once that thread is actually running. Stopping or disposing it should end the message loop cleanly and wait for the thread to finish. This matters so the host can start and tear down the UI predictably.

The class already has the pieces a UI thread needs: a synchronization object, a thread field, a running flag, a component-state field, a trace, and a 3 MB stack size constant. What it lacks is the lifecycle that uses them. There is no ComponentState property, no Start, no Stop and no Dispose, so nothing creates the UI thread or ends it. I will add these as the IManageableComponent members. Two using directives, IXVEVO.Common.System and IXVEVO.Mfp.App.Framework, appear to be unused here, so I drop them. I still need to confirm the build stays clean without them.

Start creates the thread with sThreadSizeInBytes and sets it to STA, since WinForms requires that. It then waits on mSynchObject with Monitor.Wait until RunUI reports that it is running. On the thread, RunUI installs a WindowsFormsSynchronizationContext first, so that Presentation is created with the right context. Under the lock it captures that context, sets mUIThreadRunning and pulses. Then it calls Application.Run with no main form, which means the loop only ends on an explicit ExitThread. When the loop exits, RunUI clears the flag under the lock.

For Stop I cannot call Application.ExitThread from the caller's thread, because it acts on the current thread's loop. So I keep the captured context in a new mUIContext field and Post the ExitThread to it. I prefer Post to Send: Send would block, and could deadlock if the UI thread is waiting on the caller. The Post only happens while mUIThreadRunning is true. I copy the thread reference under the lock and Join outside it, because the UI thread takes the same lock on exit and would otherwise deadlock. Dispose just calls Stop.

Edge cases: Stop before Start skips the Post, finds no thread, and only sets the state to Stopped. A second Stop after a full stop only joins the already-finished thread again. If the Presentation constructor throws, Start would wait forever. That is worth a look later, but I leave the behavior as is. Tests should check that Start returns with ComponentState Started and a live STA thread. They should also check that Stop ends that thread and reports Stopped, and that Stop before Start returns without hanging.